On the pensioner verification attachment model, the navigation properties that should load the parent PensionerVerification and the PensionerVerificationAttachmentType do not reliably return the referenced record. The lookup text they pass is an ad-hoc filter form, and sibling attachment models each use a different form of their own. Both properties should fetch the record whose EntryID matches the foreign key, in the same way as the other attachment models.

Today, PensionerVerificationPensionerVerificationFK returns null when PensionerVerificationFK is below 1. Otherwise it returns the cached backing field, or it calls DTO.PensionerVerification_X with "Filter/EntryID/" plus the id, takes element [0] and caches it. The attachment-type property does the same with AttachmentType, but it skips the lookup only when AttachmentType is null. The problem is the argument. The _X helpers probably expect a complete query. Across the sibling models the argument is an unrelated mix: "?[|EntryID=", "&0=…&q=", "Id===", "{EntryID:", a bare "A.[EntryID] =" fragment. None of these is a consistent query. I'll pass an explicit SELECT * FROM the table WHERE EntryID = id, naming tbPensionerVerification and tbPensionerVerificationAttachmentType. That matches what the other attachment models are moving to. It is also clearer than a WHERE-only fragment, because that would rely on the helper to supply the table and alias. I still need to confirm those table names exist as written.

I'm leaving the guards, the caching and the [0] indexing as they are. An empty result still throws on [0], and a cached parent stays in place if the FK later changes. The sibling models get the same rewrite, and any other models that use these helpers still need a look. Tests should check four things: a valid FK returns the record with the matching EntryID; an FK of 0 returns null; a null AttachmentType returns null; a second access reuses the cached instance.